The reverb and effect code builds its high-pass and low-pass filters by passing bare numbers (0 and 1) as the filter type. Nobody reading these calls can tell which response is meant without looking up the filter code. The calls should state the filter type by name, and audio behaviour must not change.

In this file the constructor creates FilterHPF_L and FilterHPF_R with type 0, and FilterLPF_L and FilterLPF_R with type 1. The HPF/LPF names are the only hint that 0 means biquad high-pass and 1 means biquad low-pass. The same bare numbers appear in the other reverb, in the chorus wet filter, in the distortion DC blocker, and in a comb/allpass unit. I plan to use the named constants on Filters, ftBiquadHighPass and ftBiquadLowPass, rather than an enum. Some call sites pass user-chosen types as plain values, such as DistFilters.Filter1Type, and an enum would force casts or a signature change there. The same kind of cleanup is probably worth doing for the waveform numbers in the oscillator code.

I still need to confirm that ftBiquadHighPass equals 0 and ftBiquadLowPass equals 1, because any mismatch would quietly swap filter responses. A test should show that output for a fixed input and settings is bit-identical before and after the change.